Match and reward code reaches the current match in two ways: through the lowercase `Game.instance` and through the `Game.Instance` accessor. Every caller should go through the one `Game.Instance` accessor, so the codebase is consistent and the lowercase field stops being the way in. The phase-3 tutorial XP top-up in the reward item must keep working the same way.

In the reward item's XP calculation, the tutorial phase-3 branch reads `Game.instance.match.MatchData.ControllerPlayer.experience` twice. The first read is in the condition that checks whether experience plus gain `n` falls short of `xpRequired`. The second is in the top-up that raises `n` to exactly reach the threshold. Elsewhere in the project, callers such as God, PowerStateController, SceneJumper and the tutorial and player-state code are moving to `Game.Instance`. Some of them already use it alongside the lowercase form.

I'll switch both reads here to `Game.Instance` so the file matches the rest. The condition and the arithmetic stay exactly as they are. A test should pin that in T_FASE3, with experience plus gain below `xpRequired`, `xpToGain` ends up as `xpRequired` minus the player's experience, and that other states leave `n` unchanged. The same rename still needs doing in any remaining callers.